API responses change the first letter of dictionary keys to lowercase, so a bracket letter "A" arrives as "a" and race ids can arrive altered. Clients then cannot match these keys to the ids they know. Dictionary keys should be sent exactly as stored, while property names stay camelCase.

ApiJson.Settings uses CamelCasePropertyNamesContractResolver. That resolver camel-cases property names, and it also camel-cases dictionary keys. Keys such as race ids and bracket letters are data, not member names, so lowercasing their first letter breaks any client that looks them up by their real value. I want the same property naming without that key rewriting. The simplest way is a DefaultContractResolver with a CamelCaseNamingStrategy built with processDictionaryKeys false and overrideSpecifiedNames true. The second flag keeps the current handling of explicitly named properties, so only dictionary keys change. I considered lowercasing keys in SchemaFor or in clients, but that would turn a data mismatch into documented behaviour.

SchemaFor still lowercases only the first letter of property names, so it keeps matching. Its comment names the old resolver and needs rewording. The doc comment on Settings should also say that dictionary keys pass through unchanged. A test should serialize an object with a dictionary whose keys begin with an uppercase letter, such as "A", and check that those keys come back unchanged while the property names are still camelCase.